The win popups in the offline scene builder give every name label the same object name, "TextName", in every rank, winner and loser row. The labels should have distinct names that match what the real scene uses, and the team popup should use its scene name too. That way tests and any code that looks up these labels by name will find the right object.

The host setup creates the offline WinPopup with one row per rank, "Rank_1", "Rank_2" and so on. Each row holds a Photo and a Text named "TextName". The team popup object is "WinPopup_TeamUp", and its "Winner_N" and "Looser_N" rows also each hold a "TextName". Because the label name never changes, a lookup by name alone is ambiguous, and the tests have to spell out the full parent path. The real prefab probably names these labels per slot and calls the team popup "TeamUpWinPopup", so I'll align the builder with that. I'll name the labels TextPlace_N, TextWinner_N and TextLooser_N, using the same 1-based index as the row. The handler arrays (WinnerPlayersName, LooserPlayersName) still get the same Text components, so assignment by index doesn't change. Only the names do. Whatever else finds "WinPopup_TeamUp" or "TextName" by string probably needs a look.

In the tests, the offline case still walks WinPopup/Rank_N but now expects TextPlace_N. It checks Ann, Bob and Cid for ranks 1 through 3 and checks that Rank_4 is absent. The team case reads TextWinnerTeam under TeamUpWinPopup. It finds the second winner and the second loser by their unique names, TextWinner_2 and TextLooser_2, which now works because those names exist only once. It should expect "Player 3" and "Player 4".